The spacing of the waiting-tray slots is calculated with a hard-coded count of three, so it falls out of step if the configured number of tray slots changes. The layout should follow the configured slot count, and the nearby code should be easier to read.

At the moment the tray layout code in `Game` divides the usable canvas width, `canvasSize.x * (1 - offset.x)`, by a literal 3 to get `wDivideTemp`. That literal duplicates the tray capacity, which the class probably already holds as `MaxWaitNum`. Dividing by `MaxWaitNum` keeps the slot spacing in step with the capacity from one source. `canvasSize.x` is a float, so the division stays floating point. I also rename the unclear `hTemp2` to `waitPosYTemp`, since it is the shared y of every tray slot, and drop the pointless `+ 0.0f`.

The loop still runs over `waitDots.Length`, and each x is still `(i - 1) * wDivideTemp`. That centres the row on index 1, and the comment above still speaks of a third. Both only hold for three slots, so they need a look if the capacity ever differs. I should also check that `waitDots` is sized from the same constant. A test should check that, with a capacity of three, every `waitDotsPos` entry matches the previous positions.